Several test classes each declare their own small helpers for calling the web API as the vet: logging in with Basic credentials, serializing a JSON body and reading the JSON reply. They differ slightly in how they serialize. I want one shared way so the tests behave the same and stay easy to change.

In this treatment test class, `Post` serializes the body with `JsonConvert.SerializeObject` and sends it through `Site.Send` with `Db.User` and `Db.Password`. `Get` uses `Site.Get` instead. Other classes repeat the same pattern with small differences. The invoice tests have a `Send` helper. The owners tests pass raw JSON strings. Another class serializes with `JToken.FromObject(body).ToString()`. So login and parsing are written again in every class, and serialization in all but the owners tests.

I'll put a single vet-call method on `Site` that takes the method, the path and an optional body. A string body is sent as it is, and any other object is serialized. That way the owners tests can keep their literal JSON. Here `Post` and `Get` become one-liners that call it, and this file no longer needs `Newtonsoft.Json`. I'm keeping the local wrappers so the test bodies stay unchanged. `Get` will now go through `Site.Send` instead of `Site.Get`, so I still need to check that `Site.Get` sets up nothing extra for the vet. The existing tests are what pin this down, so they need to keep passing.